The level's directional lookups, which walk a row or column from a starting cell to find the first occupied tile or its game object, decide emptiness by comparing grid cells to a bare 0. That hides what the check means and quietly depends on "empty" being the zero value of the tile type. I'd like these scans to say "empty tile" explicitly, in the tile type's own terms. The behaviour should stay exactly the same, but the code should be readable and should not break silently if the tile values are ever renumbered.

There are two helpers in Level that scan the grid, one returning an entry from gameObjectList and one returning the tile from levelLayout. Each takes a direction, starts at (x2, y2) and walks right up to 25, left down to 0, up to 15, or down to 0. It returns the first cell whose levelLayout value is not 0. The second helper returns levelLayout[i,y2] directly, so the layout probably holds Tile values and not plain ints. Comparing them to 0 compiles only because C# lets the literal 0 convert implicitly to any enum. So each check really means "not the enum's zero value", and that is only correct while Tile.Empty has the underlying value 0. If someone reorders or renumbers Tile, all eight checks would change meaning with no compiler warning.

The fix I want is to compare against Tile.Empty in all eight places. Casting the cell to int and keeping 0 would keep the hidden coupling. Keeping the literal with a comment would not guard against renumbering either. Naming the member makes each condition read as what it is, and that matches the similar cleanup elsewhere that replaces a hard-coded 3 with States.hintAmountDefault. The loop bounds and the starting index stay as they are. The scan still includes the starting cell itself, so a non-empty origin still returns itself. I'm not touching the hard-coded 26 and 16 here. Other comparisons of layout cells to 0 elsewhere in the project still need a look so they are made consistent.

A test should build a small layout with one non-empty tile in a row and one in a column, then check that each of the four directions returns the expected tile and game object. It should also check that a non-empty start cell returns itself. Finally, it should pin down what each helper returns when the line is entirely empty, so that result stays unchanged.